The level-end tests repeat setup by hand. The two quest-run tests each copy the same five lines: the "missionCompleted"/"missionFailed" texts, the quest mode, map 2, then building and starting the level. The endless ranking test reads the uploaded record with its own download-and-callback block. Other test bases also keep their own copies of shared scene parts. I want this setup and server reading in one shared place each, so a test states only what it checks, and a later change to quest setup or server access is made once.

Both quest tests, QuestRunCompletedShowsTheNoticeAndGoesBackToMap and AQuestLostOnLivesShowsTheFailedNoticeNotTheLoseBoard, open with the same run: set the two notice texts, set GameSetup.gameMode to questKillEnemies and GameSetup.map to 2, then BuildLevel and StartLevel. I'll move that into one private helper in this test class, with a summary saying it is a quest run on map 2 with its two notices. It stays local rather than going into LevelTest because only these quest tests need map 2 and quest mode. LevelTest sets map 5 for everyone else, and the helper overrides that before building. Both tests open with the setup, so the order is unchanged.

The endless ranking test declares a string, calls FirebaseDatabaseManager.Instance.DownloadDatabse with a callback that stores GetRawJsonValue, then asserts on it. That relies on the download calling back synchronously. The same pattern probably exists in the boot tests' Fetch helper. A single ServerJson(path) helper on the shared GameTest partial, next to the moved Text, Notice, Confirm and Avatar helpers, puts that assumption in one place. The test then asserts that the record holds "timeCurrent":5.

Other places have to follow. SceneTest loses its copies of the scene helpers and its Store and Fetch, which now need to exist on the shared side. Avatar's signature changes to take a name and sprite names, so its callers need updating. LevelTest now derives from LevelParts. These tests should still pass unchanged: the completed notice, the failed notice instead of the lose board, and the rank board's wave "0" and time "00:00:05".